A test that starts a client finds the started process with its own inline polling loop over /proc cmdlines. Another test now has to find a restarted delayed-starter process the same way. That lookup should be shared, so both tests wait for and identify a started program consistently.

Right now the test that clicks start on "optEigene" polls for up to 50 rounds with Thread.Sleep(100) between them, about five seconds. In each round it reads /proc/<id>/cmdline for every process, takes the id of any process whose command line contains the client path, and ignores IOException from processes that have vanished. The loop exits once pid is nonzero or after 50 rounds, and the test then asserts the id is not 0 and kills that process. The data-path-change test now expects the MibelixVvwDelayedStarter restart to actually run, and it needs exactly this lookup for MyConst.FILENAME_DELAYED_STARTER.

I'm moving the loop into a shared static helper, Programmstand.gestartet, instead of copying it. The helper returns the first match straight away and returns 0 on timeout, so each caller keeps its own Assert.NotEqual(0, …) and its own Kill. The semantics stay close to the old loop: a substring match on the command line, the same bound, the same swallowed IOException. A test should still prove that the started client is found and then killed.